Several local variables in the puzzle touch controller have names that say nothing about what they hold: a "no valid touch" flag with an unclear prefix, a pan scaling factor, a scaled drag delta misleadingly called a last position, and a touch duration called timeF. They make the touch handling harder to read and review. The variables should have descriptive names, and touch, pan and quick-rotate behaviour must stay exactly as it is.

Three spots in the touch controller use poor local names. In the per-frame touch check, driodNoValidTouch starts as true when GetTouch returns no touches. It is cleared when any touch hovers this gameObject, and when it stays set the travel is reset and the action goes to None. The "driod" part is unclear and adds nothing, so noValidTouch says it plainly. In the pan branch, tTFactor is the clamp of (touchTravel − s_touchMinDist) / s_touchMinDist to the range 0 to 1, which is the fade-in the comment describes, so travelFactor fits. lastPos is not a position at all. It is touch[0].delta scaled by that factor and then subtracted from touch[0].pos before m_cam.Drag, so scaledDelta is the honest name. In IsTouchStatic, timeF is Time.time minus m_touchStartTime, which is a duration, so touchDuration.

This is only a rename of locals, each used within a single method, so no callers or other files need to change. I leave the expressions, the comparisons (strict less than on travel, less than or equal on duration against m_delayQuickRotate) and the clamp bounds exactly as they are. I also leave the mixed tab and space indentation alone so the change stays small. The new names must not shadow a field, and the fields these spots touch are m_- or s_-prefixed, so the new names match none of them. Existing behaviour is the check. If there are tests, they should still show pan fade-in, drop-on-release and quick-rotate detection behaving exactly as before.